The layout attribute code spells component sizing modes several different ways. Some layout classes use ComponentLengthType.Auto and SizeInPercentage. Others use FILL, PIXEL, KEEP and PERCENTAGE, and the developer page uses Pixel and Automatic. Anyone writing a new layout has to guess which spelling applies. The sizing modes should have one consistent naming across all layout classes, in the names Fixed, Percentage and FitToContent. Every existing layout should declare its components with these names and keep its attachments and sizing values unchanged.

This layout class declares five components: "title", "helpButton", "select", "resetButton" and "tabs". They are wired together through UILayoutComponent attributes with top, bottom, left and right attachments. Their sizes use ComponentLengthType.Auto for content-sized pieces and ComponentLengthType.SizeInPercentage with values of 100f for the full-width and full-height pieces. Other layout files use a mix of names for what looks like the same concepts: FILL, PIXEL, KEEP, PERCENTAGE, Pixel and Automatic. That inconsistency is the problem, and the target naming is Fixed, Percentage and FitToContent.

For this file the mapping is direct. Auto becomes FitToContent and SizeInPercentage becomes Percentage. All attachments, offsets and the 100f WidthValue and HeightValue entries stay exactly as they are. I'm not changing any layout relationships, only how the sizing mode is spelled. Adding aliases on the enum would be an alternative, but it would keep the ambiguity alive. Moving every caller to one name set is cleaner.

Some of the other layouts need more care than a simple rename. FILL in those files maps to Percentage even where no explicit value accompanies it, so I still need to check how the layout engine treats a Percentage entry that has no value. KEEP, which carries a HeightValue or WidthValue, becomes FitToContent, and it is unclear whether the engine still reads that value. Every layout file and the enum itself need updating together, or the build breaks. A test, probably a layout snapshot, should confirm that panels such as this one still fill the full width and height with "tabs" and size the title, help and reset buttons to their content. Rendered bounds should come out the same as they did with the old names.